When one of the VRF_ML screens cannot find the program at a resource path it is asked to launch, it shows the generic "program call failed" error. It should instead tell the user that the program does not exist, naming the path as given, the same way the VRF_SN screens report a missing program.

In this file there are three places that check whether a target program exists before starting it. All three fall into an else branch that calls Utils.ShowErrorMessage with ErrorMessageType.PrgCallFailed and the path. The existence check has already failed at that point, so "call failed" is the wrong message. The program was never found, and the user gets no hint that the file is missing. The comment in the first branch says the message shows the resource path as given, not the combined full path. I keep passing that same argument.

The fix is to swap the enum member to NotExistProgram in all three branches. The neighbouring VRF_SN code is moving from FailnamePrgIsNotFound to that same member, so both screens end up with one message. I leave the branches that do start the program alone. I still need to confirm that NotExistProgram is defined in the enum this file uses and has message text with a placeholder for the path. A test should make a launch target missing and check that the missing-program message appears with the unmodified path.